The reset-password authorization request stores its callback record and pending request with the bare numbers 3 and 1 for the callback type and status. Readers cannot tell what these mean, and the values can drift from the defined MoMoPay callback types. The same values should be expressed through the named meanings.

Right now, when the reset-password authorization is sent, the callback record gets CallBackType = 3 and CallBackStatus = 1. The PendingRequest that goes into MoMoPayCallBackManager.PendingRequests also gets CallBackType = 3. Nothing at those spots says that 3 means "authorize for reset password" or that 1 means "new". MoMoPayCallBackTypeEum and MoMoPayCallBackStatusEum already name these values, so I will cast their members to int. The int-typed fields stay as they are, and stored values and the comparisons elsewhere keep working.

I still need to confirm that AuthorizeForResetPassword is 3 and New is 1 in those enums. If either differs, records would be written with a different code and the callback manager would dispatch them wrongly. A test should pin down that both the stored record and the pending request carry exactly the same integers as before. Elsewhere the same cleanup is going on, for example comparing Success against SuccessEnum.Success instead of 0. Other literal type codes in this file probably deserve the same treatment.